In the report code, `Get_BaocCao` has a parameter misspelled `temrid` instead of a clear term id name. Similar misspellings sit in nearby accounting client code, such as `saveCashBillDetai`, `genral`, `inserlist` and `inventoryOnCurrnet_Temp`. These typos make the code harder to read and search. The names should be corrected with no change in behaviour, and callers should not notice any difference.

`Get_BaocCao` takes `short temrid`, an int month and `AutoCal632`. Inside an `ActionItem` delegate it passes `temrid` to `LedgerCalculate`, then `InventoryCalculate`, then uses it to build `BalanceSheet`. The parameter is a misspelled term id. I rename it to `termId` and update all three uses inside the delegate. The delegate closes over the parameter, so the captured value is the same and only the name changes. The method signature keeps its type and position. Callers that pass arguments by position need no change. Any caller that passes the argument by name, like `temrid:`, would break, so I should search for that.

I leave the method name `Get_BaocCao` alone. Renaming it would touch callers, and it is outside this cleanup. The same pass fixes typos in locals and parameters in other files, such as `dfath` to `noImei`, `saveCashBillDetai`, `genral`, `inserlist` and `inventoryOnCurrnet_Temp`. These are all local variables or parameter names. There is no logic to test. A build that succeeds, plus a balance sheet run giving the same figures for the same term, is enough.